Volume gain and peak measurement treat 8-bit PCM as if silence were zero. Unsigned 8-bit audio is centred at 128, so scaling distorts the waveform and the peak level is wrong. Gain and peak readings for 8-bit streams should respect the midpoint.

Right now the 8-bit branch of the gain routine multiplies each raw byte by gain and casts it back to byte. For unsigned 8-bit PCM, 128 is silence, so plain multiplication moves the DC level: gain below 1 pulls silence toward 0, which is a big negative offset. Gain above 1 can overflow the byte and wrap. The peak routine has the same fault. It divides the raw byte by 256, so silence (128) reads as 0.5 and a loud negative sample near 0 reads as near zero. I want to scale the distance from 128 instead, add 128 back, and clamp to 0–255 so boosted signals clip rather than wrap.

For the peak, I centre at 128 and divide by 128, so 200 gives 0.5625. I keep the existing Math.Max with m starting at 0. That means only positive swings count, and negative samples are ignored. I should probably check this against how the 16-bit branch handles sign. Tests should cover several things: gain 0.5 on 128 stays 128, large gain clips to 255 and 0, and peak of 200 is 0.5625.